Several screens misbehave when the user moves faster than the server. Leaving the top-up screen, a festival tab, the payment-gateway screen, a gift code or a banner gift before its reply arrives can crash the app or leave a progress dialog up. Add-on rules are also wrong: when two selected add-ons both deny a third, deselecting one re-enables it, and an add-on removed on the review still marks its partner as denied when the list comes back. After a removal on the review fails to redraw, the old basket can still be paid. An upgrade whose offer has expired still goes to checkout. Each needs fixing and a test.

The common thread in the crashes is code that runs after an await once the fragment has gone. The promotion fetches in the festival fragment and the top-up fetch show and hide the progress dialog through a cast of Context to Home inside try and finally. If the user presses Back while the request is pending, Context is probably null by the time the finally runs, so hiding the dialog throws. The dialog may also be left on screen. The festival fragment's empty-list path reads the fragment's own Resources, which probably throws once it is detached. Its OnResume returns early without calling base.OnResume when the fragment is detached or finishing, and the support library requires that call every time.

My fix is to capture the Home into a local before the try, so the finally hides the dialog whichever way the fragment ended up. I considered guarding the finally with a null check on Context, but that would skip hiding the dialog in exactly the case that matters. I will take the empty-list text from the view's own resources instead of the fragment's, and call base.OnResume first, unconditionally. The existing IsAdded checks after the await stay as they are; they already turn a late answer into nothing shown. The payment-gateway load, the gift code and the banner gift probably have the same pattern and still need a look.

The denied logic in the bolt-on list has two faults. On deselect it sets Denied to false on every add-on the deselected one denied. Its own comment admits that if two selected add-ons deny the same third, removing either re-enables it. I want Denied recomputed: true only while some still-selected add-on lists it in DeniedBoltOnIds. When the list is rebuilt from the basket, Selected is restored from ShoppingCartData but Denied is not. I also want it recomputed there from the selected add-ons in the basket, excluding the item itself. That way an add-on removed on the review stops denying its partner when the user goes back.

Two flows sit outside these lines and need checking in their own files. When a removal on the review fails because the server cannot be reached, the earlier basket probably survives. Accepting the agreement and continuing would then open PaymentProviderSelect for a basket the user no longer sees. That basket should be dropped. When an upgrade's cached offer is older than cacheTimeMinuteUpgradeService, choosing a gateway should show the upgradeTimeOut toast and return to the dashboard instead of calling the checkout endpoint.

The edge cases are timing. The user may leave right after the fragment resumes, or after the first festival list loads and the traffic tab is tapped. A late reply must neither crash nor bring back a dialog. For the double-deny case the rows must be located by image, since sorting moves them.

The tests should pin each of these down. One leaves top-up and the festival traffic tab early and asserts no dialog frame and no crashes after running on. One selects two deniers of the same add-on, deselects one and asserts the third still shows BoltonSelectedIsDenied. One stops the server, fails a removal, continues and asserts no PaymentProviderSelect. One leaves payment while the gateways load. One expires the upgrade cache, records HTTP calls, asserts ApiKeyCheckOut is never called and checks for the toast. The existing denied test gains a removal on the review, then checks that the partner is no longer marked denied.